Data that has both Arabic and English names, such as vacation types and residency fee types, has no single place in the workflow layer that says which language the current user is working in. We want one application-wide way to get it, so that names and messages come out in the user's language.

The static configuration class today only exposes settings read from Configuration, such as CreateDatabaseSchema, SqlScriptFolderPath and ErpPhysicalPath. Nothing there tells callers which language the request is in. Entities and DTOs like VacationTypeSettingDto carry both Name and Arabic_Name, so the new app services will need to pick one. Without a shared answer, each service would probably check the culture itself and do it slightly differently each time.

I'll add a read-only static property, CurrentLanguage, that returns the new Languages enum. It gives Arabic when CultureInfo.CurrentUICulture.TwoLetterISOLanguageName is "ar" and English otherwise. I key off the UI culture rather than CurrentCulture because UI culture is what localization sets for display text. The two-letter name covers regional variants like ar-SA or ar-EG. Any unsupported culture falls back to English. The value is computed on each access, never cached, so it follows the current thread's culture. A test should set CurrentUICulture to ar-SA, en-US, and some third culture such as fr-FR, and check that the results are Arabic, English and English.